Pressing Go in the menu does not start a battle. It only moves the menu's own flow on, to a state that leads nowhere. Go should load the battle scene at its startup state. From there, the battle's setup and reset should build the selected level's arena in its region scene, with the fighters, the stack, the token, a fish and the coins. The battle-side job tests should also cover what that path and the win rely on: a box dropped by a killed enemy being kept, and the battle's start and end reaching the analytics SDK.

Today the battle tests build everything through `NewBattle`. It resets the engine, points `Application.persistentDataPath` at a fresh temp folder, wires the sound, registers the bundle assets and makes the terrain. Then it hand-builds its own arena, using an inline island description with seed 7. That is enough for the jobs that start mid-battle. But nothing shows that `FSMBattleSetup` and `FSMBattleReset` produce a battle from a level configuration. Once the menu's Go stops calling `OnContinue` and instead jumps to `StateMachineState.BATTLE_STARTUP`, that path becomes the way every battle begins, so it needs its own test.

To test the real setup I need the scene without the hand-made arena. I'll split the first half of `NewBattle` into a helper that returns the `TerrainGround`. `NewBattle` will call it and then do its arena work as before, so the existing jobs keep their setup. For the level itself I'd rather not duplicate the menu tests' builders. I'll make `Level` and `Arena` internal there and reuse them, so the menu's Go test and this battle test describe the same kind of level.

The scene also needs a few things that `NewBattle` never touched. The region asset gets an explicit empty `specialCurrencies` list, so a test can overwrite it with a currency and a drop chance. The `UICollectable` panel gets an icon under its `raccoonBox` and an image for `specialCurrencies`. Tokens and boxes are probably shown through it, and a missing panel would likely fail quietly.

The job 7 test builds a level with three enemies and one stack, and offers three terrains. Its comment expects the medium one for three enemies. It adds a scene cycle whose scene is "Jungle_01", a jungle currency with drop chance 1, and a character "zed" bought with that currency, so a token is worth placing. It also adds a fish configuration and the coin prefab. The reset's gate for `BATTLE_STARTUP` is the intro, while another state would go through the portal. So I navigate to that state first and assert the flow lands on "Intro", not "Portal".

The assertions then pin down the details:
- the second terrain is chosen;
- there are three raccoons, one stack and the scene name;
- the token list holds the jungle currency;
- the region scene is loaded;
- the spot counts match and the seed is 2;
- one player and three enemies exist, with the third enemy and the token standing exactly on their spots and the first enemy spot to the player's right;
- a fish sits at the terrain's first fish x;
- more than two coins were laid along the shots.

Two more jobs fit the same file. For job 20, I set the region's reward box drop chance to 1, give a battle-obtainable rarity a chest prefab, and re-init the `PickUpManager` as the setup would. I kill the enemy and let the check-dance-win flow run. The test asserts that `RaccoonBoxGained` holds rarity 1 and that the player data has one delayed box. For job 32, I start the battle recorder as the reset would and fire a shot with an explode tap ability, tapping mid-flight. I capture the "Event " log lines the editor plugin writes. The test checks that the first one starts with "Event started battle tom jungle 0 1 ". It also checks that the single finish line starts with "Event finish battle tom jungle 1 1 win " and contains one hit and one tap. I have to unhook the log callback before asserting, so a failure does not leak it into other tests.